The view-model layer has misspelled public method names, such as InitalizeViewModel and InitlizeViewModel, plus a few other typos in names. They make the API awkward to find and read. I want them spelled consistently as InitializeViewModel everywhere, with callers still working.

In the organization-users view model, InitalizeViewModel is declared on the interface, implemented here, and called from SetParameters when the organizationId differs from orgString. A doc comment on UpdateUsersInGroup also points readers to the misspelled name. The same typo appears in the nav-tree edit view model, and the quiz edit view model uses yet another spelling, InitlizeViewModel. Anyone searching for "Initialize" misses them. A plain rename fixes this. Keeping an old alias would only preserve the inconsistency, and these are internal client view models, not a published API.

This is an interface method, so the interface declarations, implementations, internal recursive calls and every component caller (ManageGroupUsers, Group, CourseNavTreeSmallEdit) have to be renamed together, or the build breaks. The doc comment reference should follow too. While at it, I'll also fix nearby misspellings: the prompt field in the nav-tree view model, GetAllAnswredQuestions, and the vague parameter names. Behavior must not change. The only check needed is that the solution compiles and the existing tests still pass.